The code carries redundant casts that add noise and hide intent. Mathf.CeilToInt results get cast to int again, and Instantiate results get cast even though the generic overload already returns the right type. These should be cleaned up with no change in behaviour, so the code reads clearly and IDE warnings go away.

In PlaneManager, px and pz are computed by wrapping Mathf.CeilToInt in an explicit (int) cast. CeilToInt already returns an int, so that cast does nothing and only clutters the cell-index maths that the nearby comment explains. The same kind of redundancy shows up in GameManager. The BlackFade object, the spawned monster and the player are all cast (via (GameObject) or "as PlayerCtrl") on the result of Instantiate. Unity's generic Instantiate returns the same type as its argument, so those casts are probably no-ops too, as long as mBlackFade and mon are typed as GameObject and characterPrefabs holds PlayerCtrl. I still need to check that before dropping them.

I am dropping the casts rather than changing declarations to var, to keep the explicit types visible. Dropping "as PlayerCtrl" also removes a silent null path if the type ever mismatched, because the compiler would then flag it. Behaviour should be identical. A quick play check should confirm that plane cell boundaries still fall at 45 for size 30 and that spawning still works.